The IML parser's for-each expansion code carries several single-use local variables: a name assigned and then copied into an attribute, and newline text nodes created and then appended. They add noise without adding meaning. Tidy them away so the expansion logic reads more directly, with no change in behaviour.

In the copy-naming branch, the code casts newNames[baseCopyIndex] to string into newName and then assigns it to cloneNameAttribute.Value. When building forEachX, it creates a "\n" text node into cr before each group, and into cr2 after the loop, only to append each one straight away. None of these locals is read again, so I can pass the expressions directly. The cast stays, the order of appends stays, and the one-newline-per-group plus trailing-newline layout stays, so the printed copies still land on separate lines. The explanatory comments stay where they are.

This is pure refactoring. The edge cases behave as before: an index out of range on newNames, or a null OwnerDocument, probably still throw at the same point. I am doing the same cleanup in the markup builder, where a LanrodexMarkupElement is constructed only to be passed to BuildMarkupRecursive. Existing tests on the expanded output, including the newline text nodes and the copy names, should pass unchanged.